The save-data code is cluttered with conversions that do nothing: array sizes cast to int, a save-version number converted to text before being joined into a string, a system-save field cast to the type it already has, and a null cast to the generic return type. The same kind of noise sits in the ranking code next to it. This makes the save and ranking code harder to read and review. I want it cleaned up so it reads plainly, with no change in behaviour. Above all, the save keys must stay exactly the same, so that existing player saves still load.

In SaveData, the ranking score array is sized with `(int)RankingController.Ranking_Num`. `CreateCustomSaveDataKey` joins "SaveData_" with `Property.SAVE_VERSION.ToString()`. The save and load paths cast `m_SystemSave` and `load_object` to `SystemSaveField`. `Load<T>` returns `(T)null`. `load_object` is already declared as `SystemSaveField`, and `m_SystemSave` is passed where `Serialize<SystemSaveField>` expects that type, so it probably already is one. `T` is constrained to `class`, so a bare `null` is enough. None of these casts change what the code does. They only make the reader stop and wonder why they are there.

The one place where removing a cast could change behaviour is the save key. In C#, joining strings with `+` calls `ToString()` on the non-string operand, so for a numeric `SAVE_VERSION` the result is the same text. I still want to check how `SAVE_VERSION` is declared. If it were a nullable or reference type, the behaviour on null would differ. In any case the key has to stay byte-for-byte identical. That key is stamped into `CustomSaveDataVersion` and compared on load, and it is also the PlayerPrefs key. Any drift would make `Load<T>` log "Save Data Version is Defferent" and throw away real save data. The array-size casts are only redundant if `Ranking_Num` is already an int constant. I need to confirm that in RankingController, because C# requires a constant expression of integral type for the sized initializer `{-1 , -1}`. That initializer also pins `Ranking_Num` at 2.

I keep the change small rather than reworking the save flow. That means no new helpers and no change to when `PlayerPrefs.Save()` runs. The point is readability, and a wider rewrite would risk the save compatibility that matters most here. In RankingController, the same cleanup drops the matching `(int)Ranking_Num` cast. It also folds `total_count` into a single initialized declaration and passes `userName` straight to `sendData2` instead of through a copy. Other places that cast `Ranking_Num` probably deserve the same look.

Tests should check that `CreateCustomSaveDataKey()` still returns exactly "SaveData_" followed by the version. They should check that saving and then loading system and custom data still round-trips. A stored `CustomSaveDataVersion` that does not match should still make `Load<T>` return null. The default ranking points should still be two entries of -1.